The Excel import path has almost no test coverage. The one existing test only checks that the sheet picker appears and that the new table is named after the chosen sheet. Nothing checks that importing a one-sheet workbook through the standalone importer creates a table with the right row count. Nothing exercises the database browser's Excel and CSV import and update menu commands against a real SQLite table. A regression in row loading or in updates by primary key would go unnoticed. I want tests that cover these paths end to end.

The existing test InportExcel_AsksTheSheet_AndNamesTheTableAfterIt builds its workbook inline. It creates a SpreadsheetDocument with the fixed sheet names "First" and "Second". Each sheet gets a code,name header and a single row holding the sheet name. That works for one test, but I now need several workbooks with different sheet names and different row sets. Copying that OpenXml boilerplate into each new test would make the file noisy and easy to get subtly wrong.

I'll pull the workbook construction out into a small helper, Book. It takes a file name, the sheet names, and one array of rows per sheet, and it always writes the code,name header first. The loop bound changes from a hardcoded 2 to names.Length. The rows for each sheet come from rows[i] concatenated after the header, so the caller has to pass exactly one row set per sheet name. The helper returns the path, so callers can feed it straight into ModalDriver.File or mp.strOptions. The old test then reduces to a single call, with rows equal to its sheet names, so it builds the same workbook as before.

I considered extending that test instead, but it is about the sheet picker and the naming rule. The import-and-update behaviour deserves its own test with a clear name. It has two parts. First, a workbook with one sheet, "Dbb_Xl", and two rows goes through DBBrowser.InPort.InPort().InPortData against a fresh websqlcmd on a new xl.db. The file dialog is driven by ModalDriver and confirmed with Ok. I'll assert that a table "dbb_xl" now exists with 2 rows. That pins down that the table is created from the sheet and that every data row lands, and the lowercase name checks the naming rule for a single-sheet book.

Second, the browser. I create a SQLite file whose items table has code as its primary key, then open it through Connect and OpenBrowser and select items. I'll fire the menu handlers by name: excelToolStripMenuItem_Click, excelToolStripMenuItem1_Click, dataSetToolStripMenuItem_Click and csvToolStripMenuItem_Click. The modal queue supplies the first workbook, then upd.xlsx with row 1 renamed to "A", then a CSV adding code 3 named "c". dataSetToolStripMenuItem_Click takes no queued entry. I'm probably right that the first two handlers are import and update from Excel, but I need to check the handler bodies to confirm the dialog order matches my queue. If they consume dialogs differently, ModalDriver will hand the wrong file to the wrong prompt.

The final assertion reads names ordered by code and expects "A,b,c". That single string checks three things: the original rows were imported, row 1 was updated in place rather than duplicated, and the CSV row was appended. Key collisions are the edge case that matters here. If the update path inserted instead of updating, the primary key would reject the row or the result would change, so the assertion catches it. Codes are text, so ordering "1","2","3" stays stable.

I rely on existing helpers SQLiteFile, Csv, Connect, OpenBrowser, Table, Handler and Count, and I should confirm their signatures match how I call them. No production code changes. The workbook helper returns the file, so disposal of the SpreadsheetDocument happens before any reader opens it.